Importing files into a Word document goes wrong in several ways. EPUB archives written by streaming zip tools fail to unzip. The progress window can throw cross-thread errors when it closes. HTML with uppercase tags is treated as encrypted. Importing over an existing cached copy of a shorter file leaves old bytes at its end. A failed MOBI/AZW conversion still carries on as if it worked. And after one successful import, a later failed import still reports success. All of these should behave correctly: failures should be reported as failures, and cached copies should match their sources exactly.

The unzip loop sizes its read buffer from `s.Length`. That works when the archive records each entry's size up front. Streaming writers put the sizes after the data, so the length is probably not known when the entry is opened, and the buffer ends up empty or invalid. The loop already reads until the stream runs out, so the buffer does not need to match the entry at all. A fixed 2048-byte buffer works whatever the header says. A test should zip through a stream that cannot seek, which forces those trailing sizes.

The progress form is probably created on the `showprog` thread, while `import` runs on its own STA thread and sets `prog.progressBar1.Value` and calls `prog.Close()` directly. With `CheckForIllegalCrossThreadCalls` on, as under a debugger, that throws. I will marshal each of those closing blocks through `prog.Invoke` with a `MethodInvoker`: in the EPUB path, the converter paths and the Word insert. Each exit path has its own copy of the block, so I have to change every one of them, including the early returns. The converter paths currently ignore what `eCore_Converter.Converter` returns and go on to `importByOpf` anyway. I will check for a non-zero result, close the form and return false. Separately, the converter should dispose its process after reading `ExitCode`.

Several cached files are opened with `FileMode.OpenOrCreate`. That does not truncate, so a shorter new file leaves the tail of the older one behind. Switching to `FileMode.Create` fixes this in `importhtml`, in the text import under `IMPORT` and in the per-chapter HTML writer. A test should import a long text file, then a shorter one with the same name from another folder, and read back the exact content.

`importhtml` looks for `"<html"` case-sensitively, both for its "encrypted" check and for the `Substring` that trims leading junk. Uppercase markup is therefore rejected. An ordinal ignore-case search fixes both places, and the two must stay in agreement, or `IndexOf` returns -1 and `Substring` throws.

There are smaller faults in the OPF and NCX handling. `nd.Attributes["name"] != ndCurr.Attributes["name"]` compares two attribute objects by reference, so it is true even when the names match. It has to compare `.Value`. A `meta` element without a `name` attribute throws a null reference, so I will treat a missing name as an empty string. `getNavListFromNcxfile` should reset `currFile` so that state from an earlier book does not leak into the next one.

In `import`, the kindle check `".mobi, .azw, .azw3, .prc".IndexOf(extname)` is a substring test. An empty extension, or fragments like `".m"`, match it. An exact match against an array of the four extensions is stricter; I need to check that `System.Linq` is available in this file for `Contains`. When `CfgFile` is missing, the code calls `init()`. I want `buildall(_ActiveDocument)` here, which I expect fully sets up the config, though I should confirm that. Finally, `laststat` is never cleared, so `impotrfile` can return a stale true after an earlier success. Resetting it at the start of `impotrfile` fixes that. A test should import a good file and then a page without `<html`, and expect false the second time.